Node icons in the partial export scheme tree are tinted from the node's color value. Tinting should instead follow the node's hue, so that icons show the intended tint consistently with the way nodes now carry their coloring information elsewhere in the project.

Right now, when the tree draws a node's select image, it locks the image, builds a color matrix with ColorExtenders.getColorMatrix(node.Color), and draws through the ImageAttributes. This happens in two places: a 13×13 rectangle offset by 1.5/2.5, and a 16×16 rectangle at the select image location. Both need to pass node.hue instead of node.Color. I'm keeping both branches identical so the two icon sizes can't drift apart in tint.

The node type and getColorMatrix are changing in other files. I probably need to check that getColorMatrix now takes a hue-typed argument, and that node.hue has a sensible default for nodes with no hue set, so icons don't come out blank or oddly tinted. Any other callers that still pass Color will need a look too. A test should render both icon sizes for a node with a known hue and confirm the same matrix is applied in each.